Two bugs affect the numeric keypad control when it types a digit into the slot text box. With a multi-character selection, every matching substring in the text is replaced, not only the selected part. When the current value is negative, pressing a digit produces the wrong number instead of appending that digit. Both cases should behave like ordinary typing.

Right now, when the selection in txtSlott is longer than one character, the handler rebuilds the whole text with Text.Replace(selectedtext, xValue). That replaces every occurrence of the selected string. If the text is "1212" and the user selects the last "12", the first "12" changes as well. Assigning SelectedText instead replaces only the highlighted range, which is what a text box normally does. The cursor is still moved to the end afterwards by the SelectionStart line that follows.

The other branch computes xVal * 10 + i. For a negative xVal, adding a positive digit moves the value toward zero, so -5 followed by 3 gives -47 instead of -53. I subtract the digit when xVal < 0. Values containing "." or starting with "0" still take the string-append path. A test should cover -5 plus 3 giving -53, a positive value still appending the digit, and a repeated substring where only the selected copy changes.